On the users catalog page, once a search term is typed in, the table can no longer be paged. Every page change or sort while a term is set jumps back to the first page, so only the first page of matching users can ever be seen. Paging and sorting should move through the search results normally, and only starting a new search should go back to the first page. The page also has to keep building against the newer table and button component API that the project is moving to.

Today ServerReload is what the MudTable calls for every data request: first display, paging, sorting and explicit reloads. Before calling LoadData it checks whether _searchString is non-blank and, if so, overwrites state.Page with 0. That check cannot tell a new search apart from the user clicking "next page". So whenever a term is set, every request is reduced to page 0, and results past the first page cannot be reached. The search term itself is only applied when OnSearch or the table triggers a reload. The fix is to decide "go to the first page" at the point where the user asks for a new search, not inside the data callback.

So ServerReload should trust the page the table asks for, and OnSearch should call _table.NavigateTo(0) before it reloads. I prefer this to keeping a flag such as "search just changed" that ServerReload would check and then clear. A flag like that is one more piece of state to keep in step with the table. Letting the table own its page index means its pager display and the data stay in agreement. I need to check whether NavigateTo on its own already starts a server reload in this MudBlazor version. If it does, the explicit ReloadServerData call that follows may fetch twice, and I should keep only one of them.

The component library update also changes some signatures here. ServerData now expects a delegate that takes a CancellationToken, so ServerReload gains that parameter and the Func passed to the attribute has to match. ReloadServerData returns a Task now, so OnSearch becomes async and awaits it. The EventCallback factory accepts an async handler, so the button wiring can stay as it is. DisableElevation on MudButton is replaced by DropShadow set to false. For now the token is accepted but not passed into LoadData. Passing it through later would let a quick run of page clicks cancel stale requests; that probably needs LoadData and the manager call underneath it to accept a token, which I still need to look at.

A test should pin down that, with a search term set, asking for page 2 loads page 2 rather than page 0, and that sorting keeps the current page. It should also show that pressing the search button from a later page returns to page 0 and loads the filtered results exactly once. A failed first load should still give the table the null data and zero total it gets today.